The Send tab can only take a payment request from an uploaded QR image. People with a webcam want to hold a QR code up to the camera and have the recipient and amount filled in for them. A code for the other network (a testnet "tprl" address on mainnet) must be refused, and the recipient already entered must stay as it was. If the machine has no camera, the scan window should say so plainly, point the user to image upload, and not offer a camera start that cannot work.

The wallet can probably already decode a QR image into a "pearl:" payment URI with an optional amount, and fill the send fields from it. There is no live capture path, so a camera is useless here. I want camera scanning to feed into that same URI handling rather than a second parser. Then the address, the amount and the network check behave the same whichever way the code arrives.

I'll add a camera scan dialog with a "Start camera" button and a ScanQrCamera action on the dashboard. Tests cannot rely on real hardware, so the camera source needs a way to be pointed at a folder of frames through an environment variable. When no source is available, the dialog shows "No camera found. Upload a QR image instead." and disables Start camera. Offering a button that fails only after it is pressed would be worse. A wrong-network address raises a message box titled "Scan QR" and leaves sendRecipient unchanged. A reject must not clear or half-overwrite what is already there.

The test should pin down three things. First, a mainnet frame fills sendRecipient with the bare address and sets sendAmount to 1.5. Second, a testnet frame is refused through the "Scan QR" box, and the previous recipient stays in place. Third, with the variable cleared, a fresh dialog shows the no-camera label and a disabled Start camera button. The test must reset the variable so it does not leak into other tests.